Typing a sale price that is not a number, such as "12k", or a tax rate that is not a number, makes the net price calculation throw instead of failing quietly. Leaving the price box with such text should not crash. It should just show no net price and leave the tax amount label untouched, the same as when a field is empty.

Right now calcNetPrice only checks that txtTax and sale_priceTextBox are not empty and then calls Convert.ToDouble on the price and, unless the tax is waived, on the rate. Non-numeric text therefore raises a format exception in the middle of the calculation. The documented contract already covers one failure case: for empty input it returns null and leaves the tax label alone. The cleanest fix is to widen that same guard. I parse both fields with double.TryParse inside the condition and reuse the parsed salesTax and listPrice in the body, so a bad value falls through to the existing null path. I prefer this to wrapping the body in a try/catch, which would also hide unrelated errors.

The waived-tax rule stays as it is: when waiveTaxCheckBox is checked the rate becomes zero. The rate still has to parse, though, so a waived tax with garbage in txtTax now returns null. I update the summary comment to say "empty or not a number". A test should set the price to "12k", trigger leaving the box, and check that lblNetPrice is empty and nothing throws.